Some planes that take off in the drive scene show no aircraft model. The random pick in Ucak returns a value with no matching case, so about one takeoff in four leaves the plane as an empty object with nothing visible. Every takeoff should show one of the three plane models (MD11, 737, 747). The drive setup test should require exactly that, not just allow an empty plane.

In Ucak, when Olustur is false, the model index comes from Mathf.Round(Random.Range(0, 4)). A comment there admits the value runs 0..3 and that 3 matches no case in the switch. So roughly a quarter of takeoffs create no model child. Narrowing the range to 0..3 (exclusive upper bound 3) means the index only lands on the three handled cases. The other fix the code suggests is adding a fourth case, or a default that reuses one prefab. I won't do that: there are only three plane prefabs, and a fourth branch would just skew the odds toward one model. Once the range is fixed, the comment no longer describes the code and should go.

The test in DriveSetupTests currently asserts childCount <= 1. That assertion accepted the empty case, so it never caught the bug. It should now require exactly one child on each kept plane. Twelve planes give a small chance that every roll happens to avoid 3, so I'll place 24 to make a missing model much more likely to show up if the bug comes back. The position and heading checks per KalkisYonu stay as they are. Probably no other code depends on the empty-plane outcome, but that is worth a quick check.